The abbreviation box in the macro editor is given two different hint texts: a long one where the box is declared and a shorter one set again in the constructor, so the first never shows. I want the box to be a plain text field with no hint, keeping its 20-character limit.

Right now `_abbrev` is declared with `MaxLength = 20` and a long `PlaceholderText`. Then the constructor, next to `_hotkey.ReadOnly = true`, sets `PlaceholderText` again to "e.g. /sig or ;addr". The second value always wins, so the first text is dead. The two lines also disagree about what the hint should say. Rather than pick one, I'm removing both so the field depends only on the plain `TextBox` basics. Probably it matters too that `PlaceholderText` isn't available on every framework the UI might build against. That is worth confirming against the project's target before relying on it.

The new single-value `Prompt` dialogs use plain text boxes and combo boxes built through `MacroEditorForm.Row`. So I need to check that `Row` can be reached from outside this form. The `MaxLength` of 20 stays. A test should check that the abbreviation box still takes at most 20 characters, and that the editor lays out the same as before under the "Details" card.